In the trial (试炼) dungeon, the battle scene never claims the reward for a settlement wave once that wave is cleared. The wave counter also stays at 0 out of the total for the whole fight. A player who fights a trial through should see "current wave/total waves" advance with each wave, ending at "2/2" for a two-wave trial. They should also get each settlement wave's reward from the server, with the final coin reward showing in the result window.

The enemy-check path in BattleSceneNpcMag handles the moment everything is down. That is when liveEnemy is 0, b_EnemyAllDownSent is still false and HasEnemyToCome() is false. At that point it only looks through analyze.thisCreaterByNoMonster to decide whether another wave follows. Nothing in that branch tells the server a trial wave was finished. In the msg_CreateEnemyNoMonsterNow case, NowInWaveNum is incremented and the next wave is spawned, but the wave display is never refreshed. The only value shown is whatever lgByUseBattleScene.IniFighting put there at the start.

In the all-down branch, when NowDUType is DUType_.Shilian and analyze.jiesuanpici contains NowInWaveNum, I'll call lgByUseBattleScene.inst.SendPKWave(NowInWaveNum). Waves outside jiesuanpici and other dungeon types stay untouched. The branch's b_EnemyAllDownSent guard probably keeps the send to once per wave, but I need to check where the flag is set to true. In the wave-creation case, right after the increment, I'll call xdBattleUIMgr.Inst.showWaveCount for trials. I'll pass the new NowInWaveNum and analyze.GetWaveNum(eve_NoMonsterNow, -1), which is probably the total. That way the first spawned wave reads 1 rather than 0. The end-to-end trial test should pin down that the label reaches "2/2", that 300 coin shows in the result window, that the player's coin and stamina change on the server, and that the day's tries drop to 1.